In the jail choice form, the button for using a get-out-of-jail card can stay greyed out for a player who actually holds a card. Once a player with no card has seen the form, the card button is disabled. The next jailed player who does hold one cannot use it. Whenever the current player has at least one card, the card button should be available and visible, no matter who saw the form before.

Today, when the parsed card count is below 1, the form disables `__jailchoice_card`, re-enables pay and roll if needed, and focuses pay. The recheck that could turn the card button back on sits inside that same branch. It runs right after the button is disabled and reads column 18 of the current player's row in `var__player1_player`. That is probably the same count that just failed the test, so it can almost never succeed there. When the count is 1 or more, that branch is skipped entirely, and nothing undoes a disabled state left over from the previous player. So the bug is where the check sits, not what it does.

I'll move the existing recheck out so it runs after the no-card branch on every pass. It still triggers only when the button is currently disabled. A bare `Enabled = true` in an else branch would be simpler, but the existing block also restores `Visible` and re-reads the current player's count, so reusing it covers a button that was hidden as well as one that was greyed out. Edge cases behave as before: a null value counts as 0, and an empty string parses as "0", so the button stays off. Focus still moves to pay only in the no-card case. A test should open the form for a player without a card, then for one with a card, and check that the card button ends up enabled and visible. It should also check that a card-less player who follows still gets a disabled card button.